The recruit-team screen test only checks that the UI_HeroRecruit panel opens before tapping the free draw. It never confirms that the 3D tavern scene for the player's camp (orc) actually loads. A broken scene could slip through, so the test should wait for the camp's tavern to appear and assert on it.

Right now the test sends SC_HERO_TAVERN_INFO with orcCount 3 and waits up to 5 seconds for an active UI_HeroRecruit. Then it taps "Recruit/RecruitInfo/button__one" and checks that the outgoing CS_TavernExtract has camp 1. None of this proves the recruit scene was built for the orc camp. The panel could open on a blank or wrong scene and the test would still pass.

I'll get the scene root through ClientSystem.Instance.GetSystem<System_UIScence>().GetScence("Scene_Recruit"). Then I'll use EngineLoop.RunUntil, with the same 5-second limit used elsewhere, to wait for "Recruit/Orc/Hero10001005" to appear under that root. It has to be a wait and not a single check, because the scene probably fills in over several frames after the UI opens. Hero10001005 is the child this check relies on; I expect it under the orc tavern, but I should confirm the prefab really places it there. The camp note moves up to this check, and the draw comment becomes shorter. The draw assertions stay the same.